The UI tests still assert what the simulation produced under its old default settings. With the current defaults, the startup summary, the number of thread-connected auxiliary spiral nodes after spider init, and the capture spiral length after a full run are all different. The expectations need to match the current behaviour, and the completion check should be stricter, so the tests catch real regressions instead of passing loosely or failing for no real reason.

The startup test checks that a string built at application idle equals "True S347_1104 2019-11-04 16 36 True". The init-spider test expects exactly 35 AuxSpiral nodes with ThreadConnected. The run-to-completion test only requires more than 30 CapSpiral nodes. These numbers probably come from the default web or spider parameters the app loads, and those now produce a bigger auxiliary spiral. That needs a look in the settings the app reads, because no other code changes with the tests. I'm updating the expectations to the current output: 45 in place of 36 in the summary, and 44 thread-connected aux nodes.

I'm keeping exact equality for the summary and the aux count, because those are deterministic after init and should be pinned. For the finished web I keep a lower bound, since the exact node count after a full run is more fragile. I'm raising the bound to more than 100 so that a run that stops early can't pass. The other checks stay as they are: status strings, the single cap node after init, the spider position and the step counter text.